When exporting the selected statements to the spreadsheet, the "NENHUM EXTRADO SELECIONADO" warning pops up for every unticked row, even when other rows were ticked and exported. The warning should appear only when no row at all was selected.

Inside the loop over the grid rows, each ticked row is written to AV32PExcell at AV31Linha, and then AV31Linha advances. The else branch runs for every row that is not ticked, so it calls the wcm08h1h warning ("SELECIONE AO MENOS 1 PARA PROCEGUIR !") once per unticked row. A mixed selection therefore still gets warnings, possibly several. What I actually need is to know, at the end, whether anything was written. I could also move the check after the loop, but that touches the surrounding flow, which I haven't checked. So I'll keep it in place: I set AV24OK to "S" whenever a row is written, and I only fire the else when element.hasMoreElements() is false and AV24OK isn't "S".

With this, the warning can show only on the last row. If the last row is ticked, it takes the first branch and there is no warning, which is correct because something was written. AV24OK has to start as something other than "S" before the loop. I still need to check where it is initialised and whether other code reuses it. Tests should cover three cases: no rows ticked gives exactly one warning, some rows ticked gives none, and an empty grid, where the loop body never runs and so no warning appears.